Nothing checks that tapping the scenario dialogue moves the story on. On scenario 1, which has a single step, a tap should end the scenario and bring up the tutorial reward popup, with no engine errors. Without a test, a regression here would go unnoticed.

The tutorial tests already check that a finished scenario brings up the TutorialRewardGet popup. None of them drives the scenario by tapping the dialogue the way a player does. Until now Host.Tap sent OnPress true, OnPress false and OnClick, then cleared the touches. Code that reads UICamera.lastHit or waits for an ended touch on a later frame probably never saw the tap. Host.Tap is being extended to set lastHit to the tapped object's collider, record an Ended touch at its position, and step the engine once. With that in place, a tap on "ScenarioObject" should reach whatever advances the dialogue.

The new test serves scenario.json with _scenarioID 1, starts the game, and removes the tutorial so it doesn't get in the way. It then calls Scenario.CheckScenario(1) and runs a second. Next it asserts that Host.Tap("ScenarioObject") finds an active object. After another second it checks that Scenario.IsScenario() is false, that TutorialRewardGet is open, and that EngineLoop.Errors is empty. Because scenario 1 has only one step, a single tap covers the last-step edge case. Multi-step advance isn't covered.